Loading a Windows Media file by name only works when the extension is written in lowercase. A file named "A.WMA" or "song.Wma" is handed to the general stream loader instead of the WMA loader, so it fails to open or plays incorrectly. Both LoadStream overloads should pick the WMA loader whatever the case of the "wma" ending. The existing handling of names ending in "u" should stay as it is.

Both LoadStream overloads take the part of the path after the last backslash and call EndsWith("wma") or EndsWith("u") on it. EndsWith with no comparison argument is case-sensitive, which the doc comment admits: "A.WMA" falls through to BASS_StreamCreateFile. Windows file names are case-insensitive, so the suffix check should be too. I could lowercase the name before testing it, but passing StringComparison.OrdinalIgnoreCase to the "wma" check is simpler and avoids culture-dependent casing. I leave the "u" check case-sensitive. Names ending in "u", such as the "1234u" recording files, still go to the WMA loader, and I don't want to widen that rule as a side effect.

The same condition is repeated in the second overload, the one that takes Flags, so it needs the identical fix, and the doc comment has to stop describing the case-sensitive behaviour. Matching is still on the whole name's ending, so "foowma" with no dot still matches, just as it did before. A test should load an uppercase ".WMA" file through both overloads and check that it reaches the WMA path, and also check that lowercase names and "u" names are unchanged.